The camera service we build against no longer offers position-based light lookup, and lights no longer have a single toggle call, so the light toggling for a camera's position stops compiling. The command should keep switching every light at the selected camera's position.

Right now the handler asks CameraManagementService for the camera's position by serial number, casts it to int, calls GetLightsAt with it, and calls Toggle on each light. With the updated camera service, lights are reached per camera instead of per position, so I go from position to camera with GetCameraAt, take its serial number, and pass that to GetLightsForCamera. GetLightsOfStagePosition elsewhere needs the same translation. The comment about using the camera service's position rather than the mapping's StagePosition still holds. I also drop the int cast on selectCameraPosition, but I still need to check that its type matches what GetCameraAt expects.

Since Toggle is gone, I flip each light by reading IsOn and then calling TurnOff or TurnOn, which keeps the per-light behaviour. One edge case: when no camera sits at the position, the null-conditional passes a null serial number to GetLightsForCamera. I still need to look at whether that returns an empty set or throws; if it throws, the existing catch handles it. A test should check that every light on the camera at the position changes state, and that an empty position does not crash.